In an offline game against the computer, the bubble over a seat that announces that seat's projects does not behave properly: once it shows, it is not guaranteed to go away on its own. Players should see a seat's projects briefly in the bubble, and the bubble should then fade out by itself a few seconds later without any input.

In the Host setup, the ProjectBubble under OverPanel gets a generic Fade and nothing more, so its TweenAlpha runs with whatever defaults Fade leaves it. That gives no hold-and-vanish behaviour for the projects announcement. I want the bubble to appear, stay readable and then disappear. The simplest way is to take the TweenAlpha that Fade already adds and set its duration to 4 seconds. I also give it an AnimationCurve that rises from 0 to 1 by 0.1, holds at 1 until 0.85, and drops to 0 at 1. I could add a separate timer script instead, but a curve on the existing tween keeps one component and one code path. The Projects widget and the per-project children stay set up as they are.

The test should drive a real computer game offline. I pass every bid stage and tap each card in the hand each second until the output shows ProjectBubble once. I check that the Players dump at that moment lists ProjectBubble, Projects, Project1 and a C0 card entry. After four more turns the bubble should be gone. To do this I reuse the until-loop machinery in OnlineTests, which means making Lines and Until internal.